The test helper `Sample` spells out its default tracker settings, type 1 with mode 0 and auxiliary parameter 0, in two places: once in `Apply`, where it fills in missing input, and once in the verification that compares the saved parameters. If someone changes one copy and forgets the other, the sample setup and the check it is compared against stop matching, and tests fail in a confusing way. The default should be defined once and used in both places, and the documentation should point to it.

Right now `Apply` starts with `tracker = tracker ?? new[] { 1, 0, 0 }`. Further down, the assertion on `logEvtEnable`, `LogEvtQuant`, `rastreadorTipo`, `rastreadorModo` and `rastreadorParamAux` builds its expected values from `new[] { 1, 80 }` joined with `tracker ?? new[] { 1, 0, 0 }`. The same three-element array is written as a literal twice, and the param doc repeats "type 1, 0, 0" in words. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll add a public static readonly `Tracker` array next to `Pairs`, since `Pairs` already follows this pattern for shared sample data, and use it in both null-coalescing spots. The param doc will then refer to `Tracker` instead of listing the numbers. Another option is to make the default a parameter value, but C# doesn't allow array literals as default arguments. A private readonly field is also possible, but keeping the array public lets other tests reference the expected default too. One catch is that a readonly array can still be changed element by element. Nothing here writes to it: `Apply` only passes it along and the assertion only reads it through `Concat`. Still, a test that changed the array would affect every other test, so callers should treat it as read-only. Copying it in each place would avoid that, but it would bring back the duplication I'm removing.

Behaviour stays the same. A null tracker still gives 1, 0, 0 in both the setup and the expected values, and a tracker passed explicitly is used unchanged. The existing assertions already cover both paths, so I don't need a new test. I'll only check that the tests that call `Apply` without a tracker still pass.